In both level controllers, the handler for the second enemy soldier type is called `EnemyDestroyed1`. That name does not say which event it handles, and it reads like a numbered copy of `EnemyDestroyed`. The handler should get a name that ties it to the `EnemySoldier2DestroyedEventMsg` event, so the event wiring is easy to follow.

Right now `OnEnable` subscribes `EnemyDestroyed` to `EnemySoldierDestroyedEventMsg` and `EnemyDestroyed1` to `EnemySoldier2DestroyedEventMsg`. `OnDisable` removes both. The body of `EnemyDestroyed1` increments `NoOfEnemiesDestroyed` and then checks `soldiercount` against `TargetNoOfLevelEnemies`. I'm renaming it `EnemySoldier2Destroyed` to match the event it serves. The body stays exactly the same; this is a rename only. I'm not merging the two handlers, even though they look alike. The code in the bodies that isn't visible here may differ between the soldier types, and merging would change behaviour instead of just fixing a name.

The subscribe and unsubscribe lines both need the new name. If they end up pointing at different delegates, the `-=` in `OnDisable` would silently do nothing and leave a stale subscription behind. `GameControllerlevel1` has the same pattern, so I'm renaming its handler the same way to keep the two levels consistent. Both methods are public, so I still need to search for any other callers of `EnemyDestroyed1`, such as other scripts or inspector-wired events, which would otherwise break. A quick check is that destroying a type-2 soldier still increments `NoOfEnemiesDestroyed` once, and that disabling the controller stops further increments.